The command-definition modules do not agree on how they name an item's input control type. Across the project, InputControlType is set from several different names. In the fsutil behavior "set" list it is InputControlType.ComboBoxPairs and InputControlType.TextBox. This makes the definitions hard to read side by side and easy to get wrong when copying one module into another.

Every definition, this one included, should use one shared set of control-type values. The No/Yes rows and the typed-value rows should still build the same command text as before.

This module fills six list items. The first three are disable8dot3, allowextchar and disablelastaccess. Each is marked InputControlType.ComboBoxPairs and has two ComboBoxItems, "No" and a second entry. The other three are quotanotify, mftzone and memoryusage, and each is marked InputControlType.TextBox. Other modules set the same field from CmdInputType, InputControlTypeConst, Form1.SubControlType, MyInputControlTypeEnum, bare constants such as TEXT_CONTROL and COMBO_BOX_CONTROL, and bare ComboBox/TextBox. The root problem is that there is no single vocabulary. I am moving every module to InputControlTypeEnum with ComboBox and TextBox. That enum is probably declared in Form1, since one module qualifies it as Form1.InputControlTypeEnum.

The real decision here is ComboBoxPairs. The existing comment says that choice shows No and Yes but sends the paired Switch, so Yes yields disable8dot3 followed by 1. I map it to plain ComboBox, not a third enum member. Each pair is already fully described by its ComboBoxItems entries, and adding a pairs-only member would bring back the divergence I am trying to remove. Before I commit, I need to check how the command builder treats a ComboBox item's selected entry. Choosing Yes on these three rows must still produce the value the comment describes. That comment names ComboBoxPairs, so it also needs a look once the member no longer appears here.

The three TextBox rows are a direct rename. Other modules have to move at the same time, because the old names stop being the common form. Any leftover references to the old names elsewhere still need a search.

A test should build the command for each of the three No/Yes rows with Yes selected and confirm the emitted switch and value. It should also check that mftzone and memoryusage still pass through the typed value. Finally, it should check that quotanotify still reads the list that Item(2) fills first.